The validate and update-configuration paths in this management view cast the EdgeLink and gift card tab items to their own types into throwaway locals before calling them. The other tabs are called directly. The casts add noise and would quietly give a null reference if they ever failed. The view should call these two tabs the same way as the rest, with no change in behaviour.

Right now, validation and UpdateConfiguration take `this.EdgeLinkTabItem as EdgeLinkTabItem` and `this.GiftCardTabItem as GiftCardTabItem`, store each in a local, and call ValidateInput or UpdateConfiguration on that local. The other tabs (SettingsTabItem, TendersTabItem, MiscTabItem, StoreAndForwardTabItem, PhysicalDeviceTabItem) are called straight off their members. The gift card check already reads `GiftCardTabItem.GiftCardEnabled` without any cast, so the member probably already has the concrete type and the casts do nothing. I still need to check the declarations, probably the generated fields from the view markup, to make sure they are typed as EdgeLinkTabItem and GiftCardTabItem. If they are, calling the methods directly compiles to the same calls.

I'm removing the casts rather than swapping them for direct casts or null checks, because there is nothing to convert. The `as` form only hides a failure as a null dereference. The order of evaluation stays the same. EdgeLink validation still runs first in the short-circuiting chain. Gift card validation is still evaluated only when GiftCardEnabled is true. UpdateConfiguration still updates EdgeLink and then gift card before Tenders and Misc. A test should confirm that an invalid EdgeLink credential still makes validation fail even with gift cards disabled. It should also confirm that gift card validation only affects the result when gift cards are enabled.